When edits in the data property panel are applied, the revision history records the wrong kind of change. Editing the additional info is logged as a comment change, tolerance edits as evaluation settings, data tag edits as plain tags, and renaming as general settings. The revision entry for each change should name the kind of data that actually changed, so the history can be read and filtered correctly.

In the apply path, each sub-view's ApplyEdit result and the Modified state of _dataTags and _dataName decide which flags get OR'd into content, and one revision entry then covers them all. The gating logic is fine; the flag values are not. The additional-control view sets Comment, the evaluation view sets SettingsForEvaluation, the tag path sets Tags, and the name path sets Settings. These are coarse or plain wrong categories, so history consumers cannot tell a tolerance edit from some other evaluation setting. I'll map them to AdditionalInfo, Tolerance, DataTag and SampleMeasurementCondition. Each edit still sets its own bit, so combined changes still produce a single entry with several flags, and content stays 0 when nothing changed.

I'm keeping the flag-based enum rather than recording separate entries per change, because the code is built around one entry per apply. The RevisionContents enum probably needs these members defined as distinct bit values, and any display or filter code that names the old members probably needs a look. The comment below still gives Settings as its example and should be updated to match. A test should apply each edit alone and then in pairs, and check that the recorded flags are exactly the expected set.